The rhythm game tests only cover the default play mode. Nothing checks the in-game switch between the single-tone wait mode and its stave variant. We want a test that opens the rhythm game (test_1014) in single-tone wait mode and waits for that view to appear. It then pauses, confirms the switch button shows its hexag state and presses it. After the switch it should find the stave wait view active and the old view hidden, play the expected notes, and see the result uploaded as completed. This matters because a broken switch, or a stave mode that waits on different notes, would go unnoticed today.

Today `RhythmView()` looks up "m_rhythmPlaySing" by searching the whole player root with `Games.Find(IGPlayer.Instance.m_rootRt, ...)`. That is fine for the one view the existing test uses. The new test needs two more views, "m_singleToneWaitPlaySing" and "m_singleToneWaitPlaySing_hexag6". I'd rather not copy the root search for each one. The views are children of the game object "@.grhythm1014", so finding the game first and then calling `Find(name)` on it also keeps the lookup from catching a same-named object elsewhere in the hierarchy.

I'll add an overload that takes the view name and returns a `Func<Transform>`, not a Transform. The test has to poll for the view in `Frames.RunUntil` before it exists, and it has to re-check it after the switch. A deferred lookup lets me grab the accessor once and call it each time. The old `RhythmView()` becomes a call to the new one with "m_rhythmPlaySing", so the existing test keeps working. Both null cases have to be handled: no `IGPlayer.Instance`, and the game not found yet. Either way the accessor returns null instead of throwing, which is what the polling relies on.

The test sets `module["mode"]` to `EGRhythm1014_Mode.singleToneWait` and opens the course. It waits until the wait view is active in hierarchy. It then presses `m_pauseBtn` and checks that `m_gameSwitchBtn` has its "hexag" child showing before it invokes the switch. After the switch, the plain wait view must be inactive and the hexag6 view active.

For input, a wait mode should not need the leading silent beats that `PlayAlong` uses. I'll feed the twelve notes directly through `AudioProcess.FeedPitches`, one every 0.3 seconds, starting 1.5 seconds after the current time. I'll keep doing that until `Uploaded()` is true. A score is probably not meaningful in a wait mode, so the test should assert that "completed" is "1" in the server data. That check proves the stave view waited on the same note sequence and finished.